The mission manager script is hard to read and maintain. It relies on runtime helpers from the Boo.Lang.Runtime and UnityScript.Lang namespaces just to join strings and compare them. Nearly every line is wrapped in redundant casts to Component, Object, Behaviour and float. The weapon table mixes hex and decimal numbers. The boolean that says whether a mission succeeded is named _index, which misleads anyone who reads or calls MissionComplate or MissionEnd. I want the script in plain, idiomatic C# with an accurate parameter name and no dependency on those namespaces. Mission behaviour must stay exactly the same.

Right now sc_missions builds child names with RuntimeServices.op_Addition("Mission_", num) and compares sc_man.doing with RuntimeServices.EqualityOperator. Those two calls are the only reason it imports Boo.Lang.Runtime and UnityScript.Lang. Around them, nearly every expression is cast up to Component before calling GetComponent or reading .gameObject, and cast to Object before being tested for truth. Behaviours are reached through a Behaviour cast to set enabled. Literals go through (float), and the timers through (double). The weapon_type table uses 0x29, 0x10 and 0x11 to 0x13 next to plain decimals, and the debug N key passes 0x1388.

Most of this can just go, because the casts do nothing. Transform is already a Component, so GetComponent, gameObject and position work on it directly. Testing a UnityEngine.Object reference in an if, with !, or inside && uses Object's implicit bool conversion. That conversion does Unity's destroyed-object check, so dropping the explicit (Object) keeps the same null semantics. I'll rewrite the join as "Mission_" + num. I'll rewrite the comparison as doing == "sit_vehicle". That is value equality only if doing is declared as a string in sc_man, so I need to confirm the declaration before relying on it. The float arguments to Invoke, PlayClipAtPoint and new Rect accept ints through implicit conversion. The timer tests !(x <= 5) become x > 5. These differ only for NaN, and timers that only ever add Time.deltaTime never reach NaN. I'll write the table in decimal: 41, 16, 17, 18, 19, and 5000 for the money.

Two spots change shape. In MissionComplate the race checkpoint is read through CheckPoint.transform.position, and OffPoint the same way. Writing CheckPoint.position = OffPoint.position directly assumes both fields on sc_raceflag are Transforms. The compiler will catch it if they are GameObjects. In the cleanup loop, ((Component)objects[j]).transform.position becomes objects[j].position. That holds only if objects holds Transforms, which its use with GetComponent and gameObject suggests, but I'll check its declaration.

I'll rename _index to _complete in MissionComplate and MissionEnd, and in the doc comment. The name describes a success flag, not a position. The same parameter exists in sc_mission.MissionComplate, which forwards it into this script's MissionComplate and also branches on it to set missionZero and advancedControl. That file has to be renamed with it so the two stay consistent. Callers pass these arguments by position, so a rename breaks nothing unless some caller uses named arguments. A search for "_index:" settles that. I'll also tidy the local names childIndex to childCount and count, and delete the stray empty statements in both loops.

I'm choosing not to go further, for example by caching GetComponent results or switching to the generic GetComponent<T> everywhere. The same lookups are repeated many times in Update and in the cleanup loop, and caching them would be tempting. But that changes when components are resolved, and it mixes a readability pass with a behavioural one. Keeping the typeof-based calls and their repetition means every line still maps to what it did before.

Since behaviour must not move, tests should pin down observable outcomes. Pressing N should increase mission2 and award 5000 money, and pressing M should fail the mission. Restart must find Mission_n by the joined name. During a restart, men and vehicles should be sent to (10000, 10000, 1), except a vehicle the player is driving. A man sitting in a vehicle should be made to get out. The help and result labels should hide once their timers pass 5 seconds. The weapon_type entries should hold the same sixteen values. The race checkpoint should end up at its off point after any completion.